When a column chart is set to stack its values, the value axis is still sized from the individual data points rather than from the stacked totals, so tall stacks run past the top of the plot (or below it for negative values). The columns also do not visibly stack: each series' segment should sit on top of the earlier series' segments and span the full cluster width. Stacked charts should scale to the stacked totals unless the user has fixed the axis ends, and draw as true stacked columns, including per-point colours and display-list hit regions.

Right now this chart class has a stackValues flag with a getter and setter, and the label code already places a label at the centre of a segment between two y values. But range calculation is inherited unchanged: getMaxValsFromData and getMinValsFromData come from the base class, which probably looks at each point on its own. With stacking, the real extent at an index is the running sum across sets, so the inherited range is too small and the stacks get clipped. Bar drawing is inherited as well, and the base doBar probably lays bars side by side within a cluster, which is wrong once values stack.

For the range I'll override both methods, but only when stackValues is on and the user hasn't set userAxisEnd or userAxisStart; otherwise I defer to the base so non-stacked charts and explicit axis ends are untouched. A shared helper walks index by index over the first nmsets datasets, adding positive values when computing the top and non-positive values when computing the bottom, since positives stack upward and negatives downward separately. Sets can differ in length, so at each index I include only sets long enough, and I stop once no set has a point there. With no data at all the helper should return 0 rather than an infinity. The minimum direction needs careful handling of the starting value, because it is seeded the same way as the maximum, so a test should check that a negative stack really widens the axis downward.

For drawing I'll override doBar so a segment runs from getBaseY for that set and bar up by the point's y, across clusterWidth times observationDelta, centred on the bar index under unitScaling or on d.x otherwise. The howWide argument isn't needed here. Colour comes from the dataset's gc, or from the datum's gc when individualColors is set, and when display lists are enabled I register the rectangle for both the dataset and the datum, so picking works either way.

Tests should cover mixed-sign sets where the maximum is the largest positive sum and the minimum the most negative sum, unequal set lengths, a user-fixed axis end bypassing the stacked range, and segments whose pixel bounds start where the previous set's segment ended.